The SDK info classes still tag their payloads with message IDs from the old eMessageId enum. The native SDK side now expects the eInfoMsgID values. UploadInfoBase's data-upload message has to carry the matching ID so the SDK routes the role-info upload correctly.

UploadInfoBase sets msg_id twice, once in the field initializer and once in the constructor. Both take eMessageId.MsgId_UploadInfo cast to int, and that value goes out with the role info the SDK gets back as a string. The message IDs are moving to eInfoMsgID, and every info class is switching together: init, login, logout, exit, pay, show/hide bar, JPush, email and so on. This class has to use eInfoMsgID.eInfoMsgID_DataUpLoad, or it would send a code the receiving side no longer maps to a data upload. The integer values of the two enums may differ, so this is a protocol fix, not just a rename.

I'm keeping both assignments and only changing the enum member. Collapsing them into one would be a separate cleanup. The other fields, such as role_id, stay as they are. Any subclass that sets msg_id itself still needs a look. A test should check that a fresh UploadInfoBase has msg_id equal to (int)eInfoMsgID.eInfoMsgID_DataUpLoad and that its serialized form carries that value.